The ranking pop-up has two problems. Last week's rank for the player always shows "th", so players see "1th", "2th", "3th", "21th" and so on. The ranks should read as proper English ordinals ("1st", "2nd", "3rd", "11th", "12th", "13th", "21st"). The second problem shows up when the player switches between the World and Country tabs while data is still loading. The world or country data can arrive late and pull the view onto a tab the player has already left, or fail to refresh it properly. Late-arriving data should only update the tab the player currently has open.

Right now `MyRanksLabel.text` is built by adding a literal "th" to `LastWorldRank + 1` or `LastCountryRank + 1`, in the world branch and the country branch. Every rank ends up with the same suffix, which is wrong for anything ending in 1, 2 or 3 outside the teens. I want a small static helper that takes the one-based rank and returns the suffix, and I'll call it from both places. It has to check the teens first: if `n % 100` falls between 11 and 13 inclusive the answer is "th". Only after that should it look at `n % 10` to choose "st", "nd" or "rd", with "th" for everything else. That way 111, 112 and 113 come out right as well as 11 to 13. Since the ranks are zero-based indices plus one, n should always be at least 1. I won't try to make the helper handle negative numbers.

The page problem comes from `CheckDataRefresh`. It checks whether `WorldDBObj` or `CountryObj` is still null and whether `WorldRankManager` has marked that data set as fetched. When both are true, it stores the data, sets `DBObj` to it, and calls `ChangePage` for that page without asking which page the user actually asked for. Say the user opens World, switches to Country, and then the world data lands. The world branch sets `DBObj` to the world data, jumps back to the World page, and resets the scroll position and clip offset. The user's choice is lost. It also calls `ChangePage` with `false`. I read that second argument as probably controlling whether a real refresh happens, so the freshly loaded list may never be properly redrawn. That needs a check against what `ChangePage` does with its second parameter before I commit to `true`.

My fix is to record the page the user last asked for. `RealChangePage(int pageID)` looks like the single place where a page switch really takes effect, so I'll store `pageID` there in a private `requestedPage` field. The field starts at -1 so it matches no page until the user picks one. Each branch in `CheckDataRefresh` then also requires `requestedPage` to match its page, `WorldPage` or `CountryPage`. I considered comparing against `currentPage`, but I'm not sure exactly when that field gets updated relative to the async load. A value set right at the point of the request is clearer. Data that arrives for a page the user isn't on stays unconsumed, because its object is still null. It gets picked up later if the user comes back to that tab, as long as the manager's flag stays set. I should confirm that the flag does stay set.

One edge case is the order of calls. Calling `ChangePage` with `true` from inside `CheckDataRefresh` might end up back in `RealChangePage`. That would set `requestedPage` to the same value, which is harmless. The scroll reset after the call is unchanged.

For tests, the helper should return "st" for 1, 21 and 101, "nd" for 2 and 22, "rd" for 3 and 23, "th" for 4, 11, 12, 13, 111 and 112, and "th" for 100. For the pages: request World, switch to Country, then let the world data arrive. The view should stay on Country, and `WorldDBObj` should stay null until World is requested again.